View-model code under EvraTo.Framework.Common.Module refers to shared framework model types (icons, dialog parameters, KPI, purchasing, crew and so on) by a short relative namespace. That binding is fragile and may pick up a different Model namespace. These references should always resolve to the common framework model types.

In BaseCreateViewModel, the constructor's icon parameter is typed as Model.Icons.BaseIconViewModel, and ShowConfirmBeforeFinish builds a Model.DialogParameters. The file sits in EvraTo.Framework.Common.Module.ViewModel. C# resolves a leading Model by walking outward through the enclosing namespaces, so it only reaches EvraTo.Framework.Common.Model because nothing called Model exists nearer, for example under Module. Using directives placed inside the namespace block resolve the same relative way. If a closer Model ever exists, these names rebind silently or fail to compile. I spell out EvraTo.Framework.Common.Model in full. That matches how the code already names types elsewhere, such as the GetTOMTypeListRequest alias.

The same fix has to go through the related view models: using directives, field and property types, generic arguments to BaseEntityWrapper, and MessageType arguments to AlertOnUI. One file still has a using for Model.GridViewHelpers. I need to check which namespace that one is meant to reach before I touch it. Behaviour should not change. The check is mainly a clean build, plus the confirm dialog still showing "Are you sure you want to continue?" with "No" as the cancel button.